SoulBoxTable reloads its table abstract on every call, even when it has already loaded. A full Load can also leave stale per-file "loaded" markers behind from earlier lazy loads. Repeat calls should reuse the loaded abstract, and a full load should start from clean state.

Today _LoadTableAbstract tries m_strFileName first and falls back to a suffixed name, and m_strRealFileName records whichever one worked. It does this on every call, with no check for whether m_oTableAbstract has already loaded. I want it to return true at once when both m_oTableAbstract and m_strRealFileName are set. Requiring both matters: if only the abstract object exists, the real file name was never settled, so the load should still run. I check existing state rather than adding a separate flag because the fields already record success.

Once the abstract is cached, its m_oMapFileIndex2Loaded survives into Load. Load clears m_oMapCfg, but those per-file markers would still claim that files are loaded. Their entries would then be skipped. So Load should clear that map too, guarded against a null abstract. A test should check that a second abstract load does not touch the file. It should also check that after a lazy per-file load and then a full Load, m_oMapCfg is completely filled.